The Lexmark device readers keep the printer they are polling in a field named `bx` (also reached as `Bx` in places). That name says nothing, and the two spellings make the code hard to read. The field should be named `printerDevice` everywhere, with no change in behaviour.

In this base class, `GetCounterInHtmlWhere` hands `bx` to `LexmarkDefaultModel.GetCounterInHtmlWhere`. `DoAuth` reads `bx.HttpCredential` and falls back to a new `HttpCredential` when it is null. The model subclasses (M5255, X364dn, XM1246, MX421ade, MS826de) assign the device to `bx` or `Bx` in their constructors. They then use it for logging, capability flags, SNMP firmware reads and supply or counter loading. I want one descriptive name, `printerDevice`. That is why the constructors assign `this.printerDevice = printerDevice`: the parameter now has the same name as the field.

The change is a rename only. Every reference has to move together, or the build breaks. That includes the `Bx` spelling, which is probably a property over the same field. I still need to check whether it can go, or whether it should become the new name's accessor. The other readers and engines should also get a look for leftover uses. No behaviour changes, so existing counter, supply and auth tests should pass unchanged. A build with no remaining `bx`/`Bx` references confirms the rename is complete.